The service can hand out a connection and its cache, but there is no single way to search the objects a connection has cached. A caller has to walk every object type separately, then filter by location and trim attributes by hand. We want one service-level search that covers all object types of a connection's cache. It should take a base path (empty meaning the whole connection), a search scope (the base entry only, its direct children, or everything below it) and an optional list of attribute names to keep. This matters so shell commands and other callers can query cached data the way a directory search works.

Today the service exposes connections through GetConnection and DeleteConnection, and a connection's Cache offers AvailableObjectTypes and GetObjects per type. Nothing combines these into a search. I plan a public method on the service that takes the attribute names, the connection id, a QuestSearchScope and a base path, and returns the matching SystemEntry objects. The file needs a using for JalneBex.UnifiedConnectorModel to reach those types. The shell's business-logic managers are growing at the same time, and probably one of them will call this method.

Inside a using block on the connection, I gather the objects of every available type into a list, so the connection is released before any filtering starts. Matching is path-based, so I build a case-insensitive dictionary from Path to entry and skip entries without a path; if two entries share a path, the later one wins. A null base path counts as empty. Base scope compares the entry's Path with the base path. OneLevel compares its ParentPath. Subtree returns everything when the base is empty. Otherwise it climbs from the entry through ParentPath lookups in the dictionary and succeeds when the current entry's Path or ParentPath equals the base. I do not just test whether the path starts with the base, because that would tie the code to one path syntax.

The climb has edge cases. A loop of parent paths could climb forever, so a set of visited paths stops the walk. If an intermediate ancestor is not in the cache, the lookup yields null and the walk ends as no match. So Subtree only reaches descendants whose whole chain is cached, which I need to keep in mind. With an empty base, Base and OneLevel match only entries whose Path or ParentPath is literally empty, not null. When attributes are named, I remove the others from each entry, matching names case-insensitively. I still need to check whether GetObjects returns copies, because trimming in place would otherwise change what the cache holds.

Tests should cover each scope against a small tree, case-insensitive matching of paths and attribute names, a null base path, an empty attribute list keeping everything, a parent loop that ends, and a missing intermediate ancestor under Subtree.